The W-2 forms view model spreads over several partial-class files, and one of them repeats work that already lives elsewhere. It declares again the observable properties that W2FormsViewModel.cs declares with their starting values. It also carries a second copy of the IRS login, Modify, Print and Calculate W2s commands, and that copy calls members this program does not have. Because of this the payroll module cannot compile, and neither can the W-2 tests that depend on it. The repeated code should drop out of the build, but it should stay readable in the source. The window's buttons must keep running the working copies.

This partial file of W2FormsViewModel declares a full set of [ObservableProperty] fields. The set includes _currentItem, _state, _selectedEmployees, the WahooTable fields for deductions, employees, deduction types, W-2 records and third-party pay, the year list and selected year, the print selection, the SSA credentials and _showDocManagementButton. W2FormsViewModel.cs already declares every one of these, with starting values, so the toolkit's generator would emit each generated property twice. Near the end of the file the same problem appears with commands. IrsLogin, ModifyRecordAsync, PrintSelectedW2FormAsync and CalculateW2Async are all marked [RelayCommand], and copies of them live in W2FormsViewModel.cs and .2.cs. That means the generated command properties would clash as well.

The second copy of the commands is also broken on its own terms. IrsLogin uses IrsTransmissionWindow, _frmTransWindow and _systemSettings. The other three call UpdateW2BoxesAsync, SaveEmployeeRecords, PrintSelectedW2FormsAsync and CalculateW2ForFormsAsync. According to the note I'm attaching, none of these exist in this program. So the copy cannot be fixed by renaming it. It would have to be rewritten against members that aren't there, and the working versions already cover the same buttons.

I could delete the duplicates outright. I'd rather exclude them with a conditional-compilation symbol that nothing defines, and put a short comment above each block. The comment should say what the block repeats and where the built version lives. That keeps the older logic readable, including details like the IRS file check on record length and prefix, and the Attachment A count that uses all employees in search state. It also removes the code from compilation. I'm doing the same thing in the QuarterlyTaxFormsViewModel partials, where load/close overrides, properties and hand-written command fields are repeated. Using one shared symbol name across both view models keeps the convention consistent. I still need to confirm that no project file or build configuration defines that symbol.

There are some structural details to get right. The property block sits inside the Observable Properties region, so that region ends up empty in the build, which is harmless. The command block contains its own #region/#endregion pairs. Each pair has to open and close inside the excluded span, because otherwise the preprocessor's region nesting breaks when the symbol is off. Attributes on excluded fields and methods produce no generator output, so only the main file's declarations generate properties and commands. The window's SSA login, Modify, Print and Calculate W2s bindings will then resolve to those single definitions.

I'm not fixing bugs inside the excluded code. Examples are the unchecked nullable cast on ShowDialog, the FileStream that is closed by hand, and the indexing of SelectedEmployees[0] with its swallowed exception. That code won't run, and changing it would only blur what the block records.

For tests, the important check is that the view model compiles and behaves as the built files define it. The new per-employee W-2 test creates the view model without running its constructor, because the constructor reads the TTOC list from disk. It sets W2Records, DeductionTypes and EmployeeDeds, injects _taxData by reflection, and invokes EmployeeWageCalc for each employee. It should pin down that employee 1's record has only its own 100 state amount and an empty Box 12. It should also pin down that employee 2's record has 300 in state and 50 in Box 12, so that no deduction leaks across employees. That test only works if these properties and EmployeeWageCalc come from single, compilable declarations, which is what excluding the repeats gives me.